The "wizardpages" dump for the "QualeNor 375D" device on the fcw target lists the wizard pages, the fluid types with their sub-methods, and the AGA8 components. It says nothing about primary device types and the calculation standards available under each one. The wizard, however, has to show orifice, nozzle, Venturi and fixed-mode devices grouped by type, each with its norm and any sub-variants. That data needs to appear in the dump and be covered by the regression test, so that errors in how the device's primary-device catalogue is read or grouped get caught.

The test compares the output of FdtFrame.Program.Run("wizardpages", "QualeNor 375D", "fcw") against a fixed string. That string ends with the view/view-model creation lines, then the fluid types, then the Aga8Components block. The fluid-type lines follow a known pattern: a type name, then ids, with optional sub-entries in parentheses. Nothing after Aga8Components reports the primary devices, so the dump cannot show whether the device's orifice/nozzle/Venturi catalogue is read correctly.

I plan to extend the dump with one line per primary device type, written after the AGA8 components, and to make the test expect those lines. Each line has the form "primary device type <Name>:" followed by entries joined with "; ". An entry is "id/subId", then the code, the description and the bracketed standard. If a sub-variant exists, its label goes in parentheses, as in 14/1 through 14/3 for the ASME flow nozzles 14a/14b/14c. Entries without a sub-variant use 0, as in 2/0. Grouping under the type name matches how the fluid-type lines are already built, so the output stays consistent and easy to read. I considered a flat list of ids, but it would not show which standard belongs to which type, and that grouping is exactly what the wizard depends on.

There are a few edge cases. Descriptions come from the device data as they are, so the output should not trim or normalize them. One Venturi description contains a run of extra spaces before its bracket, and the expected string has to keep it. Type 1, the user-defined fixed mode, lives under its own "Fix" group and is not folded into Orifice, Nozzle or Venturi. The type order is Orifice, Nozzle, Venturi, Fix, and within each type the order is the device's own. I probably need to confirm whether that order comes from the device data or from sorting, because the test will lock it in.

On the production side, the wizardpages command in the program needs to write these lines after the AGA8 output. The test fixes the exact text: grouping, separators, the id/subId form, the parenthesized sub-variant labels, and a trailing newline after the last line. Any other tests or baselines that compare the wizardpages output for other devices probably need updating as well.